The welfare loan-out screen is mostly dead. Opening it skips its load setup, and the context-menu items and the button on the loan grid do nothing when clicked. The person list has a grouping menu, but none of its entries work. The organisation-level entries also show no meaningful captions. I want the screen to behave like the other personnel screens. Its load logic and existing click actions should run. The person list should be groupable by position or by any of the six organisation levels, with a way to clear grouping. Those level entries should be captioned with the company's own level names in the current language, and unused levels hidden.

Today the form's event methods exist but nothing is attached to them. frmWelfareLoanOut_Load, MenuItem1_Click, Button1_Click and MenuItem2_Click have no Handles clause. The window opens without its load code (which starts by putting the form at Left 0, Top 0 and ends by selecting the first tab). The menu items and Button1 do nothing. MenuItem2_Click also assigns to PayDetailDate, and reads or writes PayID and statuschange. These names have no declaration in the class, so they need form-level fields. The other forms I'm touching have the same two gaps. frmWelfareLoan is gaining the same three fields, and frmCompensate and frmPersonDetail are getting their Handles clauses back. So I'm fixing this one the same way.

The simplest consistent fix is to restore the wiring with Handles clauses rather than adding handlers by hand in the constructor. The controls are already WithEvents fields, such as ButtonBar1, so Handles is the idiom the class expects. I declare PayDetailDate and statuschange as Object and PayID as String, matching frmWelfareLoan. The handler's comment says the row is passed through shared fields and LoanDetail is refilled afterwards. That means the dialog it opens probably reads these values somewhere. How it does so still needs a look, so I can confirm private instance fields here are what it relies on.

The grouping menu for GridEX_ShowPerson has items for clear, position and Cmb1 to Cmb6, but no handlers. frmCompensate does the same job with a form-level GroupBy string that each click sets before calling a parameterless SetGroup. I prefer to pass the column name straight into SetGroup. That avoids state left behind between clicks, and it keeps every handler to one line. SetGroup builds a GridEXGroup on the named column of the root table, with an empty prefix and text interval, and adds it to Groups. Each click therefore adds one more grouping level. MenuItem_Clear empties RootTable.Groups to start over. The column names PositionID and Cmb1ID through Cmb6ID have to exist in the grid's root table. I need to check the grid layout, because a missing column would fail at click time, not at compile time.

The level items need captions that follow the company's setup. On ContextMenu1.Popup I put the six items in an array and set each caption from LabelE(i) when Lang is "E", and from LabelT(i) otherwise. Any item whose caption ends up empty is hidden. Doing this on Popup, not once at load, keeps the captions in step with the language and labels at the moment the menu opens. I still need to confirm that LabelE and LabelT are reachable from this form and hold at least six entries, indexed 0 to 5, in Cmb1 to Cmb6 order. If an entry could be Nothing rather than "", the empty-text check should still hide it, since setting Text to Nothing leaves it empty. That is worth checking with real data.

Besides this form, the other forms need the same restoration. I should also scan this class for any other handler left without Handles. GridEX_Guarantor_FormattingRow is already wired.

A test should pin down several things. Opening the form runs the load code: the form sits at the top-left and the first tab is selected. MenuItem1, MenuItem2 and Button1 each fire their handler. Choosing Position and then a level gives two group levels, both with text interval and no prefix, and Clear removes them all. With Lang set to "E", and then to another value, the popup shows the matching labels, and a level with an empty label is not visible.